Several calls into the credential database layer, and a few similar spots elsewhere, cast values to the type they already have, such as casting BoxSize to int. These casts add noise and suggest conversions that are not happening. The wanted outcome is code that drops these no-op casts, keeps behaviour exactly the same, and keeps every cast that really converts a value.

Both RACSCredential wrappers, DBEditCredential and DBAddCredential, forward cred.BoxSize as (int)cred.BoxSize into overloads that take an int BoxSize. BoxSize is probably already an int on RACSCredential, so the cast does nothing. The same pattern shows up in the two credential edit handlers, where a schedule range id that is already an int is cast to long, where the int loop variable is cast to int in the right-to-function loops, and where rig is cast to RACSRights. I will remove only casts whose source type already matches, or widens implicitly to, the parameter type. I need to confirm BoxSize's declared type first. If it turns out to be an enum or a long, the cast is a real conversion and must stay.

The casts on cred.ID and cred.UserID in DBAddCredential are different. They narrow long to int, and the comment there explains that out-of-range values do not survive. Those are not redundant, so I leave them alone, along with the (int)cred.ID casts in the handlers. Nothing should change at runtime. A test that saves and edits a credential and reads back the same BoxSize and ExternalAllow values should cover it.